"Update selected" does not reliably run the queued updates. Mod updates take a different route from installing a mod on its own. Utilities are picked by the wrong field of their update info. The queue also cannot tell whether a step actually succeeded. Each queued mod and utility update should install exactly as a single install does, and only real successes should count. Otherwise the queue reports or skips updates wrongly.

Right now UpdateSelectedPage queues each owned cloud mod through ApplyModUpdate(id). That is a separate path from the InstallCloudMod used by repair and single installs. Utilities are filtered on update.available. That same field is passed to SetDownloadItem as the version to show, so it is probably not the flag that says an update exists. I'll send mod steps through InstallCloudMod(id, false), so that a queued update behaves like a normal install. I'll filter utilities on update.updateAvailable and keep update.available as the displayed version. This is better than keeping a second mod-update routine, which would drift from the install path.

The queue runner also needs per-step bookkeeping. I'll add a small StartDownload(title) that does three things: it removes the title from queuedUpdateNames, clears downloadOutcome and sets downloadsDetail. I'll also add a downloadSuccess property that is true only when downloadOutcome equals "complete". Clearing the outcome before each step matters. Without it, a "complete" left over from an earlier step would make a failed later step look successful. The utility delegate already sets "complete" only when entry.outcome is empty. I still need to check that InstallCloudMod sets downloadOutcome to "complete" only on success, and that the loop calls StartDownload before each task. A test should run a failing step after a successful one and expect downloadSuccess to be false. It should also check that only utilities with updateAvailable are queued, and that queued names drop off as each step starts.